Several UI test scripts tap a specific button but still name a handler method after its path, as with the login bonus close button and the story gift button. The tap then depends on that method name rather than on whatever the button is wired to. These taps should press the button as a player would, so the tests exercise the real wiring and survive handler renames.

The scripted `tap` command takes an object path and, optionally, a handler name. In this test the login bonus flow twice taps `LoginBonusPopup(Clone)/closeButton OnCloseButton`. In the story tests the gift flow does the same with `SNSPanel/GiftButton OnTapGiftButton`. When the path already ends at the button, the extra name is probably redundant at best. At worst it calls a method directly and bypasses the button's own listener, so a broken binding would go unnoticed. It also breaks the script if the handler is renamed. I'll drop the handler name wherever the path points at the button itself.

I'll leave the other form alone where it is still needed. That covers taps aimed at a popup root, such as `GiftCompletePopup(Clone) OnCloseButton` and `StoryDetailPopup(Clone) OnCloseButton`, and other handler-named taps such as `Gift/Button OnTapConfirm`. Those should get their own look later, not a blanket edit now. The assertions that follow the first tap of each kind already pin the behaviour. After the close button, the set popup's term label must read "2026-12-01 to 2027-01-31". After the gift button, the confirm message must appear. If those still hold, the button's real wiring does what the old direct call did.